The chase tests leave several behaviours unguarded. Once a cop is destroyed, its range sphere can still see the player car enter and leave again, and nothing checks that this stays free of errors. A thug car that is not chasing should drive its own waypoint route, and nothing checks that either. An Edy-style chase car should give up only when the player car leaves its range, not when some other car does. I want the chase suite to cover these cases so regressions in the AI scripts show up.

The existing cop test ends by checking that the cop is gone after the player leaves its sphere. The sphere itself can still get trigger events after that, and a script that still points at the destroyed cop would probably log an error. So I'm extending that test: enter and exit the sphere once more, then assert that no line in EngineHost.Log starts with "ERROR". That is cheaper and less brittle than checking each script's internals.

For the route-driving thug I build an AIthugCar1 with a Rigidbody, a PickUpMarker, currentThug set to itself, and two waypoints, the first 14 units ahead along z and the second off to the side. I run until currentWP reaches 1, with a 3-second cap. Then I pin the car's z between 3.5 and 4.5. That shows it really moved toward the first waypoint and switched to the next one well before reaching it, which is probably the switch distance the script uses. A loose bound lets the test pass whatever the frame timing, but it still catches a car that never moves or never advances.

For the Edy chaser I put a "Range" child with a SphereCollider and a RangeAndVisionEdyScript wired to the chaser's AIChaseScript. After one frame, the player enters. A separate "Taxi" collider leaving must not end the chase: the chaser still exists and the sphere radius reads 200, which is probably the widened chase range. Only when the player car itself exits does the chaser, sphere and all, get destroyed. I rely on Unity's overloaded null check for both objects after the frame runs.